Three UI tests in the login test class each repeat the same five steps to sign in. They open the account-login form, wait for it to appear, type "alice" and "secret" into the Account and Password inputs, and click a button. Only the button differs: Register in one test, Login in the other two. Any change to the login screen's layout or test credentials has to be made in three places, and the tests read as UI plumbing rather than as scenarios. The sign-in sequence should be written once, so each test states only which button it uses.

Today each of the three tests walks the login UI by hand. It clicks "UI Root/LoginMain/LoginType/AccountLogin", then asserts that StandIn.Frames eventually finds "UI Root/LoginMain/Login". It sets the UIInput values on the Account and Password children to "alice" and "secret", and clicks a child of the Login panel. The registration test clicks Register, while the refused-login test and the begin-game test click Login. Everything before that click is identical, character for character. So the duplication is real and has a single point of variation.

I'll pull this into a private static helper next to the existing Click helper and pass it the button name as a string. It builds the path "UI Root/LoginMain/Login/" plus that name. A string fits because the button names are already path segments, and Click takes paths as strings anyway. An enum or two separate methods, one for Register and one for Login, would add ceremony without making anything safer. The path is still resolved at runtime either way. Keeping the credentials fixed inside the helper matches every current caller. If a future test needs a different account, it can add parameters then. I'd rather not guess at that now.

The wait assertion moves into the helper with the rest. That keeps its behaviour the same: if the login panel never appears, the test still fails at that Assert.True with xunit. The failure's stack trace will now point into the helper rather than the test body. That's acceptable given the helper's name and its short doc comment. What follows the click stays in each test, because it differs. Registration waits for "UI Root/LoginMain/Main" and checks the zone label. The refused case waits for the MessageBox under the camera. The begin case waits for Main and clicks Begin. I won't fold any of that into the helper, because the outcomes are exactly what the tests are asserting.

One thing to respect is ordering in the registration test. The Camp preference is set, and the existence of the H1 file is checked, before signing in. The helper call has to go in the same spot so the device state is in place before the request goes out. The other two tests call StartGame right before the sign-in, and that stays as it is.

No production code changes, and no new test is needed. The existing three tests are the check: they should keep passing with the same assertions. That shows the helper reproduces the sequence for both the Register and Login buttons. I'll also look for any other test in the project that repeats the same form-filling sequence and could use the helper, but I won't assume there is one.